When a camera is connected at a different baud rate, the serial handler receives a long run of bytes with no FF terminator. The reply buffer then overflows, and later replies are lost or the app fails. Received garbage should be discarded so that later valid VISCA replies are still read correctly.

In mySerialPort_DataReceived, each byte is written to replyDataBuffer at replyDataBufferCount, and the count is incremented on every byte. The count probably resets only when an FF terminator arrives. A camera talking at another baud rate sends noise that may never contain FF. Once the count reaches replyDataBuffer.Length, the next write goes out of bounds. My fix: before storing a byte, if the buffer is full, reset the count to zero. A full buffer with no FF cannot be a VISCA packet, so dropping it loses nothing useful. I prefer this to growing the buffer, because growing would only let the garbage pile up.

The test should send 20 bytes of 0x30 through the private DataReceived delegate, which I reach by reflection. That is more than a full buffer of noise. Then it issues an inquiry and asserts that the reply still ends with "30 90 50 01 02 03 04 FF". The leading bytes may still hold leftover noise, so the test uses EndsWith.